Several agent-tool tests are unreliable in the test host. The session a test binds does not reliably stay in effect for the tool calls that follow. fs_read can fail because the document parsing service is never set up outside the running app. The "absolute path outside the workspace" case uses the temp folder, which is where the test data directory lives. The todo test reaches into the plan-confirmation store instead of using the tools the agent actually has. These tests should pass dependably and cover todo updates and filtered reads, so that regressions in the agent tools show up.

Right now `NewProjectAsync` is an `async` method. It sets `ChatAgentToolService.CurrentSessionId`, awaits `project_create` and returns the project name. The session scope lives in an AsyncLocal. An async method restores its caller's execution context when it finishes, so a value written inside it probably does not survive back into the test body. The project is then created under one session, and later tool calls in the test may run with whatever session the test started with. To fix this, I set the session id in a plain synchronous method, which does not restore the context, and hand the awaited work to a separate `CreateProjectAsync(name)`. The project-switch test also creates its second project by calling `project_create` directly and never checks the reply. Routing it through `CreateProjectAsync` adds the "已创建" assertion for free.

fs_read gets its document parser from the application's service container. The program builds that container at startup, but the test host never does. I add a static constructor that calls `AppServiceProvider.Initialize()` when `IsInitialized` is false, and it takes a lock so parallel test classes do not initialize it twice. Doing this once per class is better than initializing per test. I still need to check whether other test classes touch the same provider. If they do, the guard keeps them from clashing. Related to this, reading the theme in `UtilityTools` references WPF's `App`. Moving that read into a non-inlined `IsDarkTheme()` keeps config reads that don't involve the theme from pulling in WPF, which matters when tools run outside the app.

The path test builds its "outside" file under `Path.GetTempPath()`. AP_DATA_DIR is a temporary folder, so the workspace itself sits under temp. Depending on how `PermissionPolicy` resolves roots, a temp path may not count as outside, and the assertion that the outcome is `Deny` becomes fragile. The user profile folder is a better choice because it should never be inside the test workspace. The policy check stays the same: `WorkspaceWrite` level, `fs_write`, expecting `PermissionOutcome.Deny`.

The todo test currently proves that a multi-step plan hits the "方案确认门禁" gate. It then calls `PlanConfirmedStore.MarkConfirmed` to get past the gate. That reaches around the agent's tools and ties the test to an internal store. I keep the gate assertion. After it, I write a single todo with an explicit id "t1" and status in_progress, which a one-step write should be allowed to do without a confirmed plan, and check that `todo_read` returns it. That also leaves room to test something the old version didn't cover: an `action = "update"` write that marks "t1" completed.

The test should pin down three behaviours. A `todo_read` with filter "completed" includes "读文献". The same item is absent from a "pending" read. The write reply contains no "错误". The old "写综述" assertion goes away because that item is no longer written. I need to confirm that update-by-id and the filter names match what `todo_write` and `todo_read` actually accept. Otherwise the negative pending check could pass for the wrong reason.

The two edge cases to watch are lock ordering in the static constructor and the AsyncLocal flow. For the lock, using `typeof(AppServiceProvider)` as the lock object is crude but adequate here. The AsyncLocal flow is the subtle one. I'll keep the explanation in the helper's doc comment so nobody turns `NewProjectAsync` back into an `async` method.